Several pieces of the MIP entity and cut handling have no test today, so a regression in any of them would go unnoticed. Nothing checks that an indicator can switch off a row on a semi-continuous column. Nothing checks that managed cuts added from the optnode callback bound the optimum. Nothing checks that fixing MIP entities fixes a partial-integer column below its limit. Nothing checks that a branching directive on an SOS set is written, read back and removed along with the set. Nothing checks that deleting cuts by slack tolerance from a callback keeps the right ones. Each of these should give a known optimum or count.

The existing tests in this class cover semi-continuous refusal when unbounded, directive round trips on plain columns, and a callback that adds a single cut and reads back the cut list. In that callback test the only cut in the LP at the point of reading is the one just added, so `inlp` is asserted to be 1. None of the tests mix entity kinds with indicators, touch managed cuts, exercise `FixMIPEntities` on partial integers, or put directives on sets. I want small models whose optima I can work out by hand, so each assertion stands for one behaviour.

For the first new test I group three cases, each built with the `Model` helper. In the first, b is binary and x is semi-continuous in [2, 10]. The row -x <= -5 is tied to b by an indicator so that it binds only when b = 1. Minimising x should let b = 0 and x = 0, giving 0. If the indicator were ignored, x would be forced to 5. In the second, two integers are maximised under x + y <= 15.5 with upper bound 10, and the optnode callback adds the managed cut x <= 3. The optimum must then be 13, not 15. In the third, x is partial integer with limit 5 and is maximised under x <= 3.5. Below the limit x must be integral, so the MIP gives 3. After `FixMIPEntities(0)` and `LpOptimize`, the LP objective must stay at 3, which shows the column really was fixed and not relaxed back to 3.5.

For directives, I extend the existing write/read round trip rather than adding a new file. After the MIP solve I add an SOS1 set over both columns and load a directive on it by passing -1 to `LoadBranchDirs`, so the file also carries a set directive, written as S1. On the reading side I create the same set before `ReadDirs` so the S1 entry has a target. Then I delete the set, and the existing assertions on `GetDirs` must still see only the column directive. That pins down that deleting a set drops its directive, and that reading a set directive neither fails nor leaks into the column list.

For cut deletion, I want `DelCuts` with a tolerance checked against slacks I know. At the first node of MIP1, x + y = 2.5. I add four cuts whose slacks are -8, 4.5, 0.5 and -0.5, then call `DelCuts(0, -1, -1, 1)`. Only the two whose absolute slack exceeds 1 should go, leaving 2. I read that count through `GetCutList` into `left`. Its initial value of -1 doubles as the first-node guard, so the extra cuts go in only once. The single cut the callback always adds then brings the count to 3, so the old assertion on `inlp` changes from 1 to 3. The objective of 1 and the finite-slack check should be unaffected.

The edge cases I care about are these. The cut with slack exactly -0.5 is violated but within tolerance, so it must survive. The `>=` cut with a large negative slack must count as far by absolute value. The partial integer must sit strictly below its limit so integrality applies.

Nothing in the library itself should need to change for these tests if the behaviour is already right. If any assertion fails, that points at the corresponding call, which I would then need to look at.